Waveform and result fetches, including the mask data fetch, read their header while the instrument is still in 32-bit binary format. ASCII is only restored after the header read. The header is an ASCII reply and should be parsed as one. Every fetch should switch the format back to ASCII before it queries the header.

Right now the mask data fetch sends "FORM REAL,32;:MASK:DATA?" through QueryBinaryOrAsciiFloatArray. It then calls Header to get xStart and only afterwards writes ":FORM ASC". That means the header query goes out while the instrument is in REAL,32, even though Header expects a plain-text reply. The code comment already says ASCII is restored because the header parses ASCII replies, so the order is simply wrong. The same pattern shows up in the digital, logic, math and safe-operating-area fetches. The logic fetch never resets the format at all. All of them need the same reordering so the behaviour is consistent.

The fix is to move the ":FORM ASC" write to right after the binary transfer, before Header, and to keep Core.CheckStatus last. Building ASCII into Header itself would change a shared helper that other callers might not want touched, so I keep the fix local. The test should set a header answer for every fetch path, including "MASK:DATA:HEAD". It should then assert that the command sent just before each header query is ":FORM ASC".